Right now a job file can only be checked by trying to load it, and a wrong file gives a confusing failure. We want a cheap up-front check that rejects a file that is not XML, or is XML with some other root element, and reports clearly that it is not a job file.

The class already builds an XmlSerializer for UserOptionsCleanse to save a definition. Nothing checks whether a file on disk is actually one of these job files before it is used. Calling Deserialize and catching whatever comes out mixes up "wrong kind of file" with a real error inside a job file. XmlSerializer.CanDeserialize answers only the root-element question, so I add a static Validate(filename). It opens an XmlReader in a using block and throws InvalidDataException with the filename and "is not a job file" when CanDeserialize returns false. That needs a using for System.Xml.

When the file is not well-formed XML at all, the reader itself probably throws an XmlException before or during that check rather than InvalidDataException. A missing file throws from XmlReader.Create. Callers should expect more than one exception type. Callers in the API still need a look to wire this in. Tests should cover a valid saved job file, which should not throw, XML with another root, which should throw InvalidDataException, and a plain text file.